The method that returns a partner's share of combined taxable income keeps its result in a local variable named `tenthous`. The name suggests ten-thousandths, which misleads readers about what the value means. Rename it so the code reads as the proportion it returns. Behaviour must not change.

The method starts the local at 1. When either the federal or the effective state filing status is married filing jointly, it sets the local to incomeA divided by totalTaxableIncome if the total is positive, but only when incomeA is positive, and otherwise to 0. A non-positive total also gives 0. The comment above already describes this as a share, for example 0.25. The name `tenthous`, though, hints at a value scaled by ten thousand. That could lead someone to multiply or divide it wrongly at a call site. I'm renaming it to `ratio`, which matches both the comment and the value.

This is a purely local rename inside one method. The arithmetic, the branches and the return stay as they are, so no caller needs to change for this method's sake. The existing tests, or a quick check, should still show 1 for non-joint filing, 0.25 for 30,000 of 120,000, and 0 for zero or negative totals and for non-positive own income. Those cases pin down that nothing moved.